The daily reward code is full of magic numbers: the 28-day calendar wrap, the four-day bonus grouping repeated across several helpers, and a hard-coded 13 when resetting daily challenges. If the calendar length, bonus size or number of challenge types changes, these values silently go out of sync and rewards or challenge resets break. I want this code to use single named values for calendar length and bonus size, and to reset every challenge type without a hand-kept count. Behaviour should stay the same, and unclear local names should read better.

The daily reward flow works out how many days have passed since the last reward as `dif / DAY_LENGTH`. Because `dif` is a long and `DAY_LENGTH` is a float, that division already gives a float, so the `(float)` cast adds nothing. It then advances `currentDay` by the floored day count and wraps `future` back into range with a loop that subtracts 28. After saving analytics, it resets challenge counters and records by looping `x` from 0 to 12 and casting to `ChallengeType`. The bonus helpers `FirstItemForBonus`, `FirstBonusForStreak`, `CanRewardBeCompleted`, `AllHaveState` and `AnyHasState` each hard-code 4 as the number of calendar slots in one bonus.

None of this is wrong today. The trouble is that the same facts are written out again and again. The 28 has to match the number of calendar items. The 4 has to stay the same in five places, or the multiply in `FirstItemForBonus` and the divide in `FirstBonusForStreak` stop being inverses. The 13 has to match the size of the enum. I'll use `MAX_ITEMS` for the wrap and `BONUS_LENGTH` for the grouping. I need to check that both constants exist in this class with the values 28 and 4, and add them if they don't. For the challenge reset I'd rather bound the loop with `ChallengeType.COUNT` than keep another constant in step with the enum by hand. I need to confirm that `COUNT` exists, that it comes last, and that the enum has no gaps or explicit values. If `COUNT` turns out not to equal 13, the reset covers a different set of challenges than it does now. That would be a fix, not a regression, but I should know about it.

While I'm here I'll drop the redundant cast and rename two locals. The loop variable `a` becomes `challenge`, and the `text` local in the "Come back in … to unlock" message becomes `daysText`. The message format and the "day"/"days" choice stay exactly as they are.

Tests should pin down that nothing changes. They should check the month rollover when `currentDay` plus the elapsed days crosses the calendar length, including jumps of more than one month, and that `newMonth` gets set. They should check that `FirstItemForBonus` and `FirstBonusForStreak` still group slots in fours and round-trip correctly. They should check that `AllHaveState` and `AnyHasState` look at exactly one bonus's worth of slots. Finally, they should check that after a reset every `ChallengeType` below `COUNT` has its counter and record at zero.